When a player item's property update carries more than one of Team, Velocity and Flexibility together, only the first of them is applied. Team wins over speed, and speed wins over damage multiplier, so the others are silently dropped. The view-direction loop also keeps running after the player is torn down. Every field present in an update should take effect, and the loop should end with the player.

The property-change handler checks Team, then Velocity, then Flexibility as an if/else-if chain. A comment there even states that only one is applied per call. If the server bundles a team change with a new velocity or flexibility, MoveSpeed from CalculateVelocity or DamageMult from flexibility/100 never updates until another message happens to carry that field alone. The three fields don't depend on one another, so I'll make them independent ifs and drop the comment. The ordering still matters a little: Team is handled first, then MoveSpeed, then DamageMult, so nothing that reads the other values sees them half-set. The sibling vehicle init has the same Velocity/DamageMult else-if and needs the same fix.

Separately, UpdateViewDir is started with StartCoroutine using an IEnumerator, and the teardown only unsubscribes the item events and cancels the OnUpdate invoke. I'll keep the returned Coroutine in a field and stop it there, guarding against null in case teardown runs before init. I'm stopping by handle rather than by name, because a string-based stop wouldn't catch an IEnumerator-started routine. A test should send one update containing all three fields and check Team, MoveSpeed and DamageMult all change. It should also check that the view loop no longer ticks after teardown.